A world's moderators and its member limit are plain settable properties that nothing keeps in step with the room the world owns. They can sit null or zero, or drift from the real values. They should always reflect the owned room's privileges and user limit.

Right now the world class exposes `moderators` and `memberCount` as auto-properties. Unless some caller assigns them, they stay null and 0 even when the world's owned room already knows its privileges and `MaxUsers`. That is a second copy of room data that can go stale. I'll turn both into computed getters over `OwnedRoom`. `moderators` maps `RoomPrivileges()` with `3 - GuestPrivilege`, so 0 stays the highest role. That is the same mapping the room profile uses when it fills `RoomInfo.moderators`, so the two stay consistent. `memberCount` becomes `OwnedRoom?.MaxUsers ?? 0`. The `ToDictionary` call needs `System.Linq`.

Some edge cases remain. With no owned room, `moderators` is null and `memberCount` is 0. `RoomPrivileges()` may also return null, and the null-conditional keeps that null. Duplicate users in the privilege list would throw in `ToDictionary`, which is probably worth a look. Any code that still assigns these properties will stop compiling and has to be found. A test should check the role mapping and the null and zero results when no room is owned.